In DuckStateMachine, the helpers that lower the duck's model into the water and raise it back keep a local position vector in a variable called `modelTransform`. That name suggests a Transform rather than a Vector3 and misleads readers. It should be renamed so the code reads accurately, with no change in behaviour.

SinkModelToWater and ReturnModelPosition each copy model.transform.localPosition into a local Vector3. They shift its y by depthInWater, down in one and up in the other, and write it back. The copy is needed because localPosition returns a struct, so its y cannot be changed in place. The trouble is only the local's name: `modelTransform` reads as if it were the Transform itself. Someone skimming could think the code mutates the transform directly, or wonder why a Transform is being adjusted by a float. Renaming it to `modelPosition` makes clear it is a position copy.

The variable is local to each method, so nothing outside them depends on the name. I rename it in both methods to keep them symmetric. The logic stays the same, including the round-trip where sinking and then returning restores the original y. There are no edge cases or other places to update. A test would only need to confirm that round-trip still holds.